The recording-duration validation step cannot be used. The task and its plugin refer to text resources (warning, minimum-duration label and format, uncategorized category, plugin ID) that the tasks library lacks. The step should build, load as a plugin, and log a warning for a too-short recording.

The internal Resources class exposes each text as a property that returns its own key name, for example RecordingPeriod => "RecordingPeriod". The duration validation task and its plugin read RecordingDurationValidationTask_Warning, the minimum-duration label and format, an uncategorized category and PluginIDRecDurationValidationTask, and none of these exist yet. I add them in the same key-returning style rather than real format strings, so every entry stays consistent. Because the warning value has no placeholders, string.Format returns the key unchanged even though it is given the recording name and two hour values. That makes the logged warning easy to match in a test.

Other things change alongside this. The task now logs through the runner's logger, and it takes the recording name from Storage. The step also needs an editor class and a task-name label. The plugin-loading test should now expect 17 workflow task plugins.

A test should run a one-hour recording through the validation step followed by a clear step, with StopOnValidationFail set. With a half-hour minimum, the scoring should be cleared and no warning logged. With a two-hour minimum, the workflow should stop, the scoring should be kept, and exactly one warning containing the key should be logged.